The Salesforce user repository has two problems. It saves child-table data even when the main save of a Salesforce user fails, which leaves partial records. Its lookup also ignores the caller's request to include hidden users and never returns them. The save should stay consistent, and callers asking for hidden users should get them.

In the save path, the lambda computes `ok` from the main ZSALESFORCEUSER write. It then calls `SaveChildTablesFully(sfu)` whatever the result, and returns `ok`. If the parent write fails, child rows can still be written for a user that was not stored. I'll make the child save depend on `ok`, so the method only writes children after a successful parent save. I'm not adding rollback logic, because the return value already tells the caller whether the save worked.

In the lookup, the filter keeps records with a non-blank record id that are active and not hidden. This applies even though a `findHidden` parameter is available at that point, so the parameter has no effect. I'll change the hidden check to `findHidden || !IsHidden()`. The active and record-id checks and the `Take(limit)` stay as they are. Tests should check that a failed parent save writes no child rows. They should also check that hidden active users come back only when `findHidden` is true, and that inactive users stay excluded either way.